The backup export from the main window's menu writes CSVs for the music list, medley settings, artwork, art medleys and grid column settings, but not the playlist pane's input history of playlist names. That history can be imported, replacing the pane's entries, yet never exported, so a backup loses it. The export should write it too, in a form the existing import reads back.

Today the export routine in F0001ミュージックメイン fills a result dictionary keyed by pane title (or "グリッド列設定" for the grid column settings), one entry per export. F0006プレイリスト has Import_AutoComplete_プレイリスト, which reads a tab-separated file with the headers コントロールID, リストID, 内容, 順序, 選択回数. It has no counterpart for export, so the playlist pane never gets an entry in the dictionary. I'll give the pane an export method that writes exactly those headers, taking the rows from AutoCompleteプレイリスト名.lstAutoComplete. The file goes to the existing T_AutoComplete folder and playlist file-name constants, which is the same file the import reads. Like the other exports, it creates the folder if it is missing, writes UTF-8, and on an exception logs, shows a message box and returns False. In the main window I add one line, keyed by F0006プレイリスト.Title, placed between the medley settings and artwork entries.

Exporting the pane's in-memory list, not querying the table, means the list has to be loaded first. The test should call SetData_AutoComplete before exporting. The test should check that the backup export produces the playlist file. It should also check that exporting and then importing gives the same T_AutoComplete rows. The existing checks should stay: a file with a non-numeric 順序 is refused, and a missing file fails ファイル存在チェック.